Loading the actuator section of a scenario is unreliable. A time stored the way the grid shows it ("HH.mm") may not be read, so the grid shows 00:00 and the stored value is overwritten with 00:00. An actuator length that is not set yet ("?") stops the load with an error. Unknown codes for enable, condition or state show the text left over from an earlier field or actuator. Refusing to enable an actuator out of order can also leave the count of enabled actuators wrong. Loading should read both time forms, show unknown values as empty, and keep the count correct.

The actuator loading loop reads each actuator's fields and converts them for the grid. The activation time goes through DateTime.Parse, which depends on the current culture. Any failure falls to the catch block, which shows 00:00 and also writes "00:00" back with XMLManager.SetScenAActuatorTime. A time stored as "HH.mm", which is how the grid shows it, can therefore be lost just by loading. I want to accept exactly "HH.mm" and "HH:mm" under the invariant culture using DateTime.ParseExact. I prefer that to keeping Parse with some culture tweak, because the stored form is known and should not depend on the machine. The fallback to 00:00 stays for anything else. The scenario time and alarm time loaders elsewhere get the same parsing, so all three agree.

The length field is read with Int32.Parse outside any try. A placeholder such as "?" throws there and aborts the whole load. I will use Int32.TryParse instead. On failure it leaves whichItem at 0, which matches no case. I also add a default branch to that switch that sets temp to empty. That covers "?" and any numeric code outside 1 to 8.

The same `temp` variable is reused across the enable, condition and state-condition switches, and none of them has a default. An unrecognised code therefore shows whatever the previous switch, or the previous actuator, left behind. Each of those switches gets a default that clears `temp`. An unknown value then shows empty instead of misleading text.

In the property-change handler, enabling actuator actNum when actNum > _actuatorNumber + 1 is refused: the handler increments _actuatorNumber, calls EnableProperty(e.PropertyEnum, false) to undo the change, and returns. The undo comes back into this handler and may change the count again. What the count ends up as is then hard to predict, and it is probably not the value before the refused click. I will save _actuatorNumber before the increment and restore it after EnableProperty. I am keeping the existing flow and its temporary increment, because the re-entrant call may rely on it. Restoring afterwards is the smallest change that makes a refused enable leave the count untouched. The duplicated isEnabled check inside is harmless, and I leave it.

Tests should load actuators with "07.30" and "07:30" and expect 07:30 with the store unchanged. A time like "abc" should still show 00:00 and be written back. A single-digit hour should be checked too, since exact formats may reject it. A length of "?" or "9" should load without an exception and show empty. Unknown enable, condition and state codes should show empty even when the previous actuator had values. A refused out-of-order enable should leave _actuatorNumber at its earlier value.